When a request is run twice, it does not behave the same the second time. Each tenant database it names is probably left over from the earlier run, so the seeds pile up or clash. Every run of a request, including the example requests the tests replay, should start from fresh databases for the tenants it names, so results are repeatable.

Today RunAsync walks the "sql" entries and calls CreateTenant for each tenant just before running that entry's seed file against its primary or secondary database. After that it calls CreateTenant for the identity's tenantId. None of this clears what a previous run left in those database files, so replaying a request, as the example-driven tests now do through RunExampleAsync, probably runs against leftover rows. I want to collect every tenant the request names, from the sql entries plus the identity's tenantId, with duplicates removed. For each one I delete both the primary and the secondary database path and then create the tenant, all before any seed runs.

Resetting up front, instead of inside the seed loop, matters because two seed files can target the same tenant. A delete inside the loop would wipe the first file's work. Since File.Delete does not throw for a missing file but does throw for a missing directory, I ensure UnibaseData.DataFolder exists first. The identity has to be read before this step now. A test should run the same example twice, once as-is and once changed, and get clean, consistent answers.